Resetting a drawing context's state can leave clip frames unpopped, or pop them after the surface has already been released. Each clip frame needs to be undone while the surface is still held, so that state from one use does not leak into the next.

ResetState runs a fixed sequence of resets, each inside its own try with an empty catch, so a failure in one does not stop the rest. ResetGraphics currently runs before ResetClip. ResetClip probably pops the saved clip frames against the underlying surface. If ResetGraphics releases or swaps that surface first, the pops either throw, and the empty catch swallows the error, or they act on the wrong object. The clip stack then stays unbalanced with no sign of the problem.

I am not making the catches stricter or rewriting ResetClip to check for a missing surface. The ordering is the real dependency, the same way ResetMatrix already runs first because later resets use the cached matrices. So I am moving ResetClip ahead of ResetGraphics and extending the doc comment to state this reason. I still need to check the other files that change alongside this one, and confirm that ResetClip does not depend on anything ResetGraphics sets up. A test should push several clip frames, call ResetState, and assert that the surface's clip is restored and the stack is empty.